The payment tracker summary report has fallen out of step with the project and payment tracker libraries it draws on. Several worksheet data pieces, a defect flag, a feature-availability switch, and the difference-list helpers now have different names or signatures, so the report code no longer builds against them. The report should build again and show exactly the same figures as before. That means estimate, taxes, replacement cost, depreciation, RC benefits, the RCB overpayment, the additions and deletions, and the deductible credit, all for the same claim. Nobody reading the report should see any change.

In this constructor section the report fills its fields from the worksheet amounts and the payment tracker. `_estimateAmount`, `_taxes`, `_replacementCost`, `_recDeprec`, `_nonRecDeprec` and `_estimatedTotalRCBenefits` come from `GetWorksheetDataPiece` with short `PTDataPiece` names: Estimate, Taxes, RC, RecDep, NonRecDep and EstimateRCB. `_rcbOverpayment` chooses between two formulas based on `DefectFlags.ReducedRCBPaid`. `_isDRAAvailable` checks a coded availability entry. `_diffs` comes from a five-argument `GetListOfDifferences`, and `GetACVAdditionsAndDeletions` then fills `_additions` and `_deletions` through `ref`.

Those names and signatures have moved in the libraries underneath. Other report files are being updated to the same new names, for example `PTDataPiece.ReplacementCost`, `PTDataPiece.SalesTax` and a renamed receipt-ARC availability entry. That tells me this is a coordinated rename and not a behaviour change. My job here is a faithful mapping. Estimate becomes BaseAmount, Taxes becomes SalesTax, RC becomes ReplacementCost, RecDep and NonRecDep get their spelled-out forms, and EstimateRCB becomes RCBEstimatedTotal. The deductible credit check uses `AvailableEnum.DeductibleCredit`, and the defect check uses `DefectFlags.EBRCBTotalDefect`. The comment above `_rcbOverpayment` describes the formula choice. That comment stays accurate only if the renamed flag really is the same defect, so I need to confirm it in the flag's definition before relying on it.

I could add aliases to the old enum names, or wrap the new calls in local helpers. That would be more code for no gain, because the neighbouring files are switching to the new names directly. Using the new names keeps the whole payment tracker report area consistent. Where the coverage rows in another file used `PTDataPiece.RCV`, they also land on ReplacementCost. RC and RCV probably now share one member, and I should check that it returns the same total I was reading before.

The signature changes need more care than the renames. `GetListOfDifferences` now takes two more booleans. I'll pass false for both, and I still need to read what they control. False only makes sense if it keeps the old comparison, meaning no new filtering or extra rows. `GetACVAdditionsAndDeletions` now takes `out` parameters plus a trailing bool. With `out`, the method must assign both lists, so whatever `_additions` and `_deletions` held before the call no longer matters. That is fine here because the call exists to fill them. I'm passing true for the bool, but its meaning is unclear from the call alone. I need to check the method to confirm that true gives the additions and deletions this report showed before, and does not change their sign or scope. The comment saying `_diffs` must be set first still holds.

The ordering constraints stay as they are. `_supplementNum` is set before the RCB overpayment calls that use it, and the worksheet fields are set before the later step the comment mentions. I'm not moving any lines, only changing identifiers and arguments. Other files in the project that use the old names, such as the receipt and coverage summary pieces, need the same treatment. I should search for any remaining uses of the old `PTDataPiece` or `AvailableEnum` names.

A test should run one estimate through the report and compare every field set here against known values. Those fields are the base amount, sales tax, replacement cost, both depreciation figures, the RCB estimated total, and the additions and deletions totals. It should cover `_rcbOverpayment` with the defect flag both on and off, so both formulas are exercised. It should also check `_isDRAAvailable` with the deductible credit availability on and off, and with no coverage present, where it must stay false.